The edge test for command 7 (Prüfung) only checks that the mail window opens with the reviewer's address and then cancels it. Whether the review notification actually leaves the program is never exercised. The test should go all the way: set up the configuration so a mail server is known, press send in the mail window, and confirm that a message addressed to the reviewer reaches the server. It should still confirm that the document is put into review status with the reviewer recorded. Without this, a broken send path would go unnoticed.

Right now `Command7_Pruefung_PutsTheDocumentInReviewAndOffersTheMail` runs command 7 and picks "pruefer" in `PrueferForm`. When the `E_Mail` form appears, it checks that `TBAn` reads "pruefer (pruefer@example.com)" and clicks "Abbruch". Afterwards it reads the part file and checks for the Status property value 2 and `DLM_Freigegeben_von` set to pruefer. So the test proves the mail is offered, but the send button is never pressed. Whatever the application does to deliver the message goes untested.

To test sending, the test needs somewhere for the mail to go. The shared setup already writes the reviewer's address through `ConfigItem.EMail`. It sets neither an SMTP host nor a sender address, so I add `ConfigItem.SMTPHost_118` set to "localhost" and `ConfigItem.DefaultSenderEMail_117` set to "konstrukteur@example.com". Both are set with the rest of the config before `config.Save(dlm)`. The suffixed names are how these items are declared. I probably also need to check that the send path reads exactly these two items and no port setting. The test assumes the default port 25.

I could mock the mail sending inside the application, but that would mean changing production code for a test. It would also skip the real SMTP conversation. A small `TcpListener` on loopback port 25 that speaks just enough SMTP is simpler and tests the real path. A helper, `ReceiveMail`, accepts one client and sends the "220" greeting. It answers "250 OK" to ordinary commands and "354" to DATA. It stays in data mode until the single "." line, then answers "250 OK", and answers "221" to QUIT. Every line the client sent is recorded and returned as one string. The helper runs on a background task so the UI-driven `Run` can go ahead on the test thread.

There are several edge cases. The client might drop the connection without sending QUIT. In that case `ReadLine` returns Nothing and the loop ends cleanly. Port 25 might already be taken on the machine. `Start` would then throw, and the test fails visibly instead of talking to some other server. The task must not hang the run forever. The test waits at most 10000 ms for the result and asserts that the wait succeeded. The listener is stopped in a Finally block so a failure does not leave the port bound for later tests. Stopping it also makes a pending `AcceptTcpClient` throw, which ends the background task instead of leaving it blocked.

The test now clicks "Senden" instead of "Abbruch". I rename it to `Command7_Pruefung_PutsTheDocumentInReviewAndSendsTheMail` so the name matches what it checks. The `TBAn` assertion stays the same, because the recipient display is still worth checking before sending. The file assertions after the run also stay the same. Sending must not change what the Prüfung writes into the document.

The main thing the test has to pin down is that the server received "RCPT TO:<pruefer@example.com>". That shows the reviewer's configured address is the real envelope recipient, not just text shown in a box. Together with the status and approver checks, the test covers the whole flow of command 7: choosing a reviewer, marking the document, and notifying the reviewer.